The shared settings enums carry duplicate alias names that exist only so individual plug-ins can keep their own spellings. In WellScanPattern these are Horizontal and Vertical, sitting beside HorizontalLine and VerticalLine. Other enums carry similar duplicates, such as Excitation/Emission and the calibration names. Two names for one value cause confusion and invite drift between components. The well-scan settings view in the Paradigm plug-in should use only the canonical scan pattern names, with radio-button selection, visibility and the pattern returned behaving exactly as they do today.

In this view model, the getter that reports the selected scan pattern checks which radio button is on and whether that pattern is offered. If vertical is checked and VerticalScanVisible is Visible, it returns the vertical pattern. Otherwise it falls back to horizontal, setting IsHorizontalPatternChecked so the buttons match, and failing that to Fill. The horizontal branch mirrors this. HorizontalScanVisible and VerticalScanVisible decide visibility by asking whether the ParadigmWellScanSettings SupportedScanPattern contains the pattern. All of this refers to WellScanPattern.Horizontal and WellScanPattern.Vertical, which are aliases of HorizontalLine and VerticalLine in the shared enum.

The shared SettingsModel enums are being cleaned of these per-plug-in aliases, so Horizontal and Vertical are going away and this file would stop compiling. Because the aliases equal the canonical members, switching to HorizontalLine and VerticalLine keeps the values and behaviour the same. Nothing serialized or compared numerically should shift. I could keep the aliases and leave this file alone, but the aim is to have one name per value. Local constants inside the plug-in would only bring the duplication back one level down.

The same rename is needed wherever the aliases are used. That includes the LMB converter code that maps a vertical pattern to column read order, and the SettingsUI well drawing switch. The other removed aliases, such as Excitation/Emission and the calibration names, have their own callers that need a look. A test should confirm that the fallbacks still return the right pattern and update the checked flags when the chosen pattern isn't supported. It should also confirm that visibility still follows SupportedScanPattern for HorizontalLine and VerticalLine.